The hero upgrade tutorial no longer finds the buttons it should highlight. It still points at old "Panel_contents/…" paths that the rebuilt hero pages do not have. It needs to target the current upgrade and intensify buttons, so the guide can step players through upgrading.

HeroUpgradeGuide adds GuideData entries of type Depth to NewGuideMain.Instance.GuideDataList. Each entry's path names the object to highlight. Two of them still point at the old layout: "Panel_contents/HeroLineUpUI/Centre/buttons/Button_qianghua" and "Panel_contents/IntensifyByItemUI/buttons/Button_intensify". The hero pages are now laid out by the Scenes setup, where the relevant objects are heroLineUpUI/buttons6 and intensifyByItemUI/buttons3. So the old lookups probably resolve to nothing, and the tutorial stalls.

I'm only changing the path strings and keeping direction, IsNext and the x/y offsets. A lookup by name or component is the other option, but it would diverge from how EquipAddGuide and HeroAddGuide are being repointed. Scenes also has to attach a BoxCollider to each highlighted button so it takes touches, and it has to use exactly these paths. A test should check that every guide path resolves under the scene root and that each target has a collider.